The project management screen only learns about projects from events that arrive while it is open. If it opens after some model screens already exist, for example because a project command opens it on demand, its list is empty and it has no active project. Commands such as save, load, DB registration or export then have nothing to act on. When the screen opens, it should already list the projects of the model screens that are open and know which of them is active. It should still update itself from later events as it does today.

Today the project screen's Initialize only builds McDotNetProjectCtlForm and attaches it. Projects enter m_csManageProject only through the HYM_ACTIVE_PROJECT_NAME_SETUP_INFORMATION sub event. That handler pulls the McProjectInfData out of the event's HySSimulationDataContainer, stores it under Key(csInf), records m_csActivePrjID and m_csActiveContainer, and calls m_csForm.SetProject. The job is about to open this screen lazily through GetProjectScreen when a project command arrives and the screen is missing. Every model screen opened before that point is therefore unknown to it.

The fix is to seed the screen from the job at initialization. The job gains GetModelScreens, which lists the model control screens in the order they were opened. For each one I take its data container and register that project, marking it active when csModel.IsActive() is true. Registration would then exist in two places, so I will move the handler's body into a virtual KeepProject(container, bActive) that returns false when there is no project info. The event path calls it with true and keeps its "return false" behaviour. Initialize calls it per model screen and ignores the result, so a model screen without project info is simply skipped.

Some edge cases need care. m_csVJob might not be a McDotNetViewerJob, or it might be null, so I iterate an empty list in that case. If no model screen reports itself active, no project is active, which matches the old empty state. If several do, the last one in open order wins. KeepProject calls m_csForm.SetProject, so the form has to exist before the loop runs, and it does. Tests should cover three things: opening the project screen after two model screens lists both and takes the active one's ID and container; a container without project info is skipped; and the active-project event still behaves as before.